When I change Minimum or Maximum on a NumericSpinner after a Value is already set, the Value is not brought back within the new range. It can stay outside the bounds until it is edited again. Changing either bound should immediately re-clamp the current Value.

Today MaximumProperty and MinimumProperty are registered with a UIPropertyMetadata that only supplies a default: double.PositiveInfinity and double.NegativeInfinity. They have no change callback. So whatever coercion Value has probably runs only when Value itself is set. If a bound is tightened later, for example by a binding that updates Maximum after Value is already set, the existing Value stays outside the range. I should confirm that ValueProperty really has a CoerceValueCallback that clamps against Minimum and Maximum, because re-triggering coercion is useless without one.

The usual WPF fix is a PropertyChangedCallback on each bound that calls CoerceValue(ValueProperty). Clamping by hand inside the callbacks would duplicate the coercion logic and would overwrite the local value. A lambda in the metadata is enough. One edge case is Minimum being set above Maximum; the coercion order there still needs a look.

A test should set Value to 50 and then Maximum to 10, and expect Value to read 10. It should do the same for Minimum, and also check that loosening a bound restores the original local value.